Each time the left panel's background image is set, a new bitmap is built and the old one is simply dropped without being freed. The hidden form is also never disposed when the window closes. Both leak GDI handles and memory over a long session, and this should stop.

The setter on the left-panel image property draws the incoming image into a fresh bitmap sized to the panel at the screen DPI and assigns it to leftPanel.BackgroundImage. The bitmap that was there before is never disposed. Since the setter always makes its own copy, the old bitmap belongs to this code and nothing else should hold it. So I can keep a reference to the previous image, assign the new bitmap, and then dispose the old one when it is non-null. Disposing after the assignment means the panel never paints with a disposed image. I'll also update the comment to say the replaced bitmap is disposed.

In Dispose(bool), components is disposed but m_HiddenForm is not. I'll dispose m_HiddenForm there when it is non-null, inside the same disposing branch. A test should set the image twice and check that the first bitmap is disposed while the second still works. It should also check that disposing the window disposes the hidden form.